The printed dump of the UICanvas object tree shows each object's name, whether it is inactive, its text, its slider value and the current selection. It does not show whether a UI element has moved. When a sample repositions something, the dump looks unchanged, so checks built on it cannot catch wrong placement. The dump should also report where moved elements now sit.

Print walks the hierarchy under UICanvas and builds one indented line per GameObject. Each line holds the name, an "(inactive)" marker when activeSelf is false, the quoted Text content, and the slider value. Nothing about layout goes into the line. That is why a script that shifts a panel or button leaves the output identical. The natural source is the RectTransform's anchoredPosition, so I cast the transform with `as`. Plain Transforms, if any turn up here, yield null and get skipped.

To keep existing dumps stable, I only append the position when it differs from Vector2.zero, written as " @x,y". Elements at an anchoredPosition of zero therefore print exactly as before. That also explains the comment wording, "moved positions". The position goes before the text so it stays tied to the object name. Any expected outputs that involve moved elements probably need updating. A test should check two things: an element shifted by a sample shows its coordinates, and one left at zero shows none.